The timeline controller script is cluttered with redundant `this.` qualifiers and an unreadable magic number, 0.009999999776482582, used as its "stopped" position. Please make it read cleanly, in line with the other UI scripts being tidied, without changing how Play, Stop or Toggle behave.

Right now every member access goes through `this.`. Stop parks `playableDirector.time` at 0.009999999776482582 and pauses. Toggle treats any time at or below that same value as "stopped" and calls Play; otherwise it calls Stop. Start resets time to 0.0 and pauses. Dropping `this.` changes nothing, since no local or parameter shadows `playableDirector`, `Play` or `Stop`.

The literal needs more care. That long number is exactly the float 0.01 widened to double. So I write it as 0.01f, and the implicit conversion to the double `time` keeps the value bit-for-bit. A plain 0.01 double would read nicer but would move the value slightly. Stop writes the same number that Toggle compares against with `<=`, so both places must use the identical literal. Otherwise a stopped director might no longer count as stopped. Start keeps 0.0.

A test should check three things:
- Toggle after Stop calls Play.
- Toggle after Start calls Play.
- Toggle with time above 0.01f calls Stop and returns time to that value.